Generated projection sources in the Windows.* and ABI.Windows.* namespaces break when a consuming project declares its own type or namespace segment named System under Windows, such as Windows.Gaming.Input.System or Windows.System. Inside these namespaces, an unqualified reference to System can bind to the nearer Windows-scoped symbol instead of the framework root, which leads to wrong lookups or compile errors. Every such reference inside these namespace blocks should resolve to the real global System namespace, whatever else exists under Windows, so the sources compile the same way in any project.

Each namespace block, here ABI.Windows.Gaming.Input, opens and then mostly writes fully qualified names such as global::System.Runtime.InteropServices.DynamicInterfaceCastableImplementation. Some other files in the set, though, bring in plain using System; at file scope, or use the bare System prefix elsewhere in the body. C# resolves a simple name by walking outward through the enclosing namespaces. So inside Windows.Gaming.Input, a bare System is checked against Windows.Gaming.Input.System, then Windows.Gaming.System, then Windows.System, and only after that against the global one. Windows.System is a real WinRT namespace, so that shadowing is a live risk and not a theory.

I could rewrite every bare System reference to global::System, but that touches many bodies across many files. It is also easy to regress the next time someone writes System.IntPtr by hand. A using alias declared inside each namespace block is cheaper. A using directive in a namespace body is considered before the outer namespaces are searched, so an alias there named System pointing at global::System wins over Windows.System. I put it as the first member of every namespace block, including the repeated blocks for the same namespace in this file, because a using directive only applies to the block it sits in. For file-scoped namespaces, the directive follows the namespace line. In files that already import global::System, the alias sits alongside that import. A probable edge case is the #if EMBED file: the alias has to sit outside the conditional so it applies either way.

A useful test is a compile check that adds a dummy Windows.System type or namespace segment and confirms that these sources still build, with references like System.IntPtr binding to the framework.